Saving a measurement snapshot while pink noise is playing (outside Noise TF operator mode) no longer matches the reworked snapshot builder. Its parameter names changed, and the pink path now feeds a raw spectrum instead of phase. The pink-noise snapshot path needs to keep building, naming and listing its snapshot correctly.

When no sweep result or sweep magnitude series is available, this method falls back to a pink-noise branch. That branch builds its own snapshot and returns early, before the sweep-derived fields are attached. It calls the snapshot builder with named arguments: measuredDelayMs, alignmentCorrelation, irPolarityLine, sweepMeasFreqCount, phaseFrequencies and phaseDegrees. The builder now names these delayMs, correlation, polarity, rawPointCount, rawF and rawDb, so this call has to follow. The least invasive fix is to rebind the same values to the new names: null delay, null correlation, empty polarity, pinkRev as the point count, and pinkPhaseHz and pinkPhaseDeg as the raw series. The comment about the early return should say "raw spectrum" instead of "phase".

The value pinkPhaseDeg now lands in a parameter called rawDb. Whether it actually holds dB or degrees is unclear from its name, and I need to check where it is computed. The steps after the builder stay as they are: setting Name from the trimmed snapshot name, wrapping the snapshot in MeasurementSnapshotItemViewModel, and adding it to MeasurementSnapshots. A test should save a pink-noise snapshot and check the stored raw frequency and level arrays, the point count, and that delay, correlation and polarity are empty.